The three host IP address setting operations check caller permission against the wrong kind of element. They pass a server definition identifier to the rights check, but label it as a host-for-IP-address element. Role scoping therefore does not match how the target is identified. Administrators whose role is scoped to a particular host definition should be judged against that definition, like the rest of the API, which is being aligned on the same element type vocabulary.

Each of the three entry points calls RoleUtility.CheckApiExecutionAuthority with the operation name "propertyipaddresssettingtohost", a single-element list of Guids, ElementType.HostForIpAddress, UserAccountType.Administrators, and true so that a failure throws. The Guid is always a server definition identifier. One method takes serverDefinitionIdentifier as an argument. The other two read ipAddressDefinition.ServerDefinitionId. The element type should describe what the identifier is, so it ought to be ElementType.ServerDefinition. Calls elsewhere are being moved onto a smaller set of element types: Server and PhysicalMachine become Machine, and VirtualMachineGroup becomes ServerGroup. HostForIpAddress probably has no place in that scheme, though I still need to confirm whether anything else references it.

The fix is to change only the element type argument in all three calls. The operation name, the identifier, the account type and the throw flag stay as they are. I considered resolving the IP address definition or the host itself and checking that instead. The rights model, however, appears to scope these operations by server definition, and the identifier is already to hand. Adding another lookup would only add a read that can fail. The non-API-user running-host guard that follows each check stays as it is.

A test should cover each of the three entry points. An administrator whose role covers the target server definition should pass the check. A caller whose role does not cover it should get the exception, because the throw flag is true. For the two paths that read ServerDefinitionId from the definition, the test should confirm that the check uses that owning definition and not some other identifier.